The settings window has no way to change the fixed text at the start of saved file names. Users have to accept whatever naming prefix is already set. They should be able to edit that prefix next to the save formats. Once they press OK, it should apply to later scans and be kept for the next session.

Today AppSettingView's constructor builds a SaveSetting with ActionViewModelBase.CreateSaveSetting, where the photo-mode check comes from DevCap, and hands it to fileSaveSetting. The OK handler writes the scanner settings and AppGlobalSettings. It never persists that SaveSetting itself, so changes to it would probably be lost when the window closes. I want a filename control (AppSetting_FilenameCtrl) that edits the prefix. Its Prefix getter reads the fixed-string item, and its setter rebuilds FileNamingScheme with the fixed-string item first and the other items kept.

I give the filename control the same SaveSetting instance that fileSaveSetting gets, rather than a second copy, so that both controls edit one object and one save captures both. On OK I write that object with SaveSetting.Save to ApplicationUtility.GetSaveSettingPath(). That call sits outside the scanner block, so it runs on every OK. The save happens before DialogResult is set to true. Cancel saves nothing. I still need to check that the scan path reads the save settings from that same file. I also need the XAML to declare fileNameSetting. A test should show that an edited prefix survives OK and reopening the window, that the other naming items keep their order after the fixed-string item, and that Cancel leaves the file untouched.